The enemy pooling setup in EnemyGenerate spells out the origin as a freshly constructed zero vector every time. That happens for each Instantiate call and each local position reset, across the regular pools and the mode-1 pool. It is noisy, and it reads differently from the rest of the Unity code people expect to see. I want the origin written the idiomatic Unity way throughout this setup code, so it is shorter and easier to scan. Pooling behaviour must stay exactly as it is: same objects, same counts, same parenting, and the same positions.

Right now the pooling loops for enemy[0], enemy[1] and enemy[2] build a new zero Vector3 twice per object. Once is for the Instantiate position and once is for the localPosition reset after reparenting under this transform. The same happens in the ModeSelected == 1 branch that pools enemy[3] before GenBoss and the Bird4Boss InvokeRepeating, and in the world-position reset of obj1 after it is parented to the main camera. Nothing is broken. The repetition of the all-zero literal is just noise, and Unity already gives a named static for exactly this value.

I'll use Vector3.zero everywhere the zero literal appears in these blocks. It has the same value, so every Instantiate lands at the world origin before reparenting and every localPosition reset still puts the object at its parent's origin. A helper that pools a prefab N times is tempting, given the four near-identical loops. But that would be a structural change, and it is more than this cleanup asks for, so I'll leave the loop shapes, the counts (size, 2, 1, 1) and the order of SetActive, Add and SetParent untouched. I'm also not touching the obj2 instantiation, which uses transform.position and transform.rotation rather than zero.

Vector3 is a struct, so Vector3.zero hands back a copy. Assigning it can't mutate any shared state, and the old and new forms behave the same. The formatting inside these loops is inconsistent in spacing, but I'll keep the edits minimal rather than reformat. A quick check worth keeping afterwards is that the pooled objects are still created in the same order and count in listObjPools. Each should be inactive, parented to this transform, and at local position zero, and obj1 should still sit at world zero under the camera, including in mode 1.